Two entries in the features catalog with the same spatial reference WKID, icon index and catalog id but different names count as equal today. Collections and lookups therefore merge or replace distinctly named entries. I want the name to count toward equality so that differently named entries stay distinct, while equal instances still hash alike.

Right now Equals compares SpatialReferenceWkid, IconIndex and CatalogId and nothing more, and its comment says name, geometry type, basemap flag and layer key are left out. GetHashCode mixes only the WKID and icon index, using (SpatialReferenceWkid * 397) ^ IconIndex. Because Name is not compared, two entries that differ only by name are treated as the same key in any HashSet or Dictionary, and one of them silently wins. I'll add a null-tolerant name check to Equals with System.Object.Equals(other.Name, Name), so two null names match and a null never throws. I'm leaving geometry type, basemap flag and layer key out, as before.

GetHashCode has to stay consistent with Equals. I'll fold in Name the same way the existing fields are combined, multiplying by 397 and XORing Name.GetHashCode(), or 0 when Name is null, all inside the existing unchecked block. CatalogId can stay out of the hash: that is allowed, and it matches what the hash does today. Both comments need rewording to say name now counts. Tests should check that entries differing only by name are unequal, that two null names are equal, and that equal instances give the same hash code. I should probably also look for call sites that relied on entries with different names collapsing together, since those will now stay separate.